On the fiscal receipt edit screen, saving a receipt writes the month into the year field, so saved receipts end up with a wrong year. Customer details are also looked up from the position selected in the year list instead of the chosen customer, so the wrong customer's data (or none) is fetched. Changing the month can also leave the receipt-number list wrong. Saving should store the chosen year and the chosen customer's details, and a month change should give a correct number list. The same mistakes on the other invoice screens should be fixed the same way.

In the save routine of VisualRicevutaFiscale, the parameter list for Comando6 passes ComboBox9.Text twice in a row. The first is the month, which is right. The second sits where the year belongs, so the month is stored as the year. ComboBox1 appears to hold the year; the other screens bind their @anno parameter to ComboBox9 as well. Further down, both the count query on Anagrafica (Comando10) and the fetch of the full record (Comando3) index CLIENTE with ComboBox1.SelectedIndex. But CLIENTE runs parallel to the customer combo, ComboBox8, so that index picks an unrelated ID. It can also fall outside the array. I am switching the year parameter to ComboBox1.Text and both lookups to ComboBox8.SelectedIndex. The comment already says both queries must use the same key, so both change together.

In the ComboBox9 change handler, riempinumeri runs before cancellafattura. The comment says riempinumeri may disable ComboBox7 when the month has no receipts. cancellafattura then clears the grid, and it probably also wipes or resets what riempinumeri just set. Calling cancellafattura first and riempinumeri last lets the number list and its enabled state reflect the selected month.

VisualFattura, VisualFatturaR, the MySQL z-variants and DelFattura/zDelFatturaR share some of these same mistakes and need the same fix. A test should save a receipt whose month and year differ and check the stored year. It should pick a customer at a different index from the year combo and check that the right Anagrafica row is used. It should switch to a month with no receipts and confirm ComboBox7 ends up disabled.